Pasting saved serial-system settings in the tree view does not behave like the other paste paths. It only accepts clipboard data in one narrow form, and it can fail outright when the clipboard holds nothing usable. Pasting should accept the same clipboard forms as the other paste actions and quietly do nothing when there is nothing to paste.

The paste handler for AmtSerialSystemSettings does its own clipboard work today. It calls Utils.UnSerializeFromClipboard for a single object, then for an array, and returns when both come back null. The generic FromClipboard<T> helper does the same two attempts. It also reads the clipboard as a string and, if both fail, rewrites some legacy element names, probably so it can parse the text itself. It always returns an array, never null. I am making the helper null-tolerant on Clipboard.GetDataObject() so an empty clipboard does not throw.

Routing this handler through FromClipboard<AmtSerialSystemSettings>() removes the duplicate code and picks up the text fallback. Because the helper never returns null, the guard becomes a check for zero length. I still need to confirm that FromClipboard is reachable from this class. Tests should cover:
- a single copied object
- an array
- an empty or non-matching clipboard, which should add nothing, save nothing and not throw